Every sweep builder passes the literal 200 to AvoidTxCollisions. This appears in PimPalMode and many times in the measurement modes. The guard band is one shared policy, so it should have a single definition. That keeps sweeps from drifting apart when someone tunes the value.

In PimPalMode, both the master sweep and the slave sweep are built and then trimmed with AvoidTxCollisions(200) before they go into m_sweeps. The comment above the master call even admits that the unit is not visible at the call site. The same magic number repeats across the measurement-mode sweeps: the F1H and F2H sweeps and the fixed-tone loops. Changing the guard band today means hunting down every copy. Missing one would quietly give sweeps different exclusion zones.

I'll introduce a named constant, TX_GUARD_BAND_KHZ, and use it at every call. Unlike the bare literal, the name carries the unit, probably kHz, matching the _kHz naming around it. I prefer this to reading the value from configuration. That would change behaviour and need validation, and the goal here is only to give the value a name. The constant has to be visible in each class that uses it, so I need to check where it is declared. The stale comments that cite 200 should probably be reworded. A test should confirm that the skipped Tx points and PointCount for a known sweep are unchanged.